Each reflection zone creates two render targets, but removing the zone never releases them. They stay registered with the content system, so they pile up as zones come and go. Removing a zone should free both of its targets.

Today `Added` calls `VirtualContent.CreateRenderTarget` for the vertical and horizontal mirrors and casts each result straight to `RenderTarget2D`. That cast keeps only the raw texture and drops the wrapper. The wrapper is what owns the entry in `VirtualContent.Targets` and knows how to dispose it, so the zone has no handle to unregister it. There is a second problem: the wrapper probably recreates its texture after a graphics device reset, which would leave the stored raw target stale. Keeping the raw texture and disposing it myself would fix neither issue. Storing the `VirtualRenderTarget` itself fixes both.

Other code in the file still needs a look. Places that bind or draw the mirrors either rely on an implicit conversion or must use `.Target`. The removal path needs to dispose both wrappers and null the fields, so a second removal or a later `Render` call does not touch freed targets. The entity ID in the names still keeps two zones apart. The test should check that removing one zone drops `VirtualContent.Targets.Count` by exactly two, and that a render after removal still draws nothing.